The line rasterisers in the bitmapping code compute their step from whole-number endpoint deltas. When a line's endpoints have fractional coordinates, the slope and the per-step interpolation fraction come out slightly wrong, so long or shallow lines drift away from where they should be and blending along the line is uneven. The plain, interpolated and blended line paths should all take their slope, major-axis choice and interpolation step from the exact endpoint deltas, so that sub-pixel endpoints are honoured, while integer endpoints draw exactly as they do today.

Each line routine works out dx and dy, takes their absolute values as absdx and absdy, and picks the major axis by testing whether absdx is greater than absdy. It then sets yinc to the minor delta divided by the major one, times the sign of the minor delta. The interpolating variants also set fr to one over the major delta and start f at minus fr. Every one of these divisions casts to float first, which tells me absdx and absdy are whole numbers today. Any fractional part of the endpoints is therefore lost before the slope is computed, and that is the error I need to fix. The loop end stays whole, taken from an int conversion of x2 or y2 plus incx.

I am changing absdx and absdy to float where they are computed, so the casts become redundant and I drop them from every yinc and fr expression. Keeping the casts on top of float deltas would be noise. Keeping whole-number deltas and correcting afterwards would spread the fix thin. The real risk is in the order: if absdx or absdy were left as ints without the casts, yinc would silently become integer division and fr = 1/absdx would become 0 for any line longer than one pixel. So the declarations must change together with these expressions. The major-axis test also becomes an exact float comparison. Equal deltas still fall through to the else branch. A zero-length line still divides zero by zero there, just as it did with the cast. I also need to check that callers pass real fractional deltas rather than already-rounded values.

A test should draw a line with fractional endpoints and check that the minor coordinate advances by the exact ratio each step and that f climbs in steps of one over the major delta. A second test should confirm that integer-endpoint lines produce the same pixels as before.